The revival flow is checked in two overlapping tests, and the popup test misses two points: that losing leaves the game in its END state, and that paying to revive keeps the board's items. I want one test that pins the whole revival contract.

RevivalCostsTwoHundredCoins calls Lose() and taps play before the intro is done, checking that the popup stays. After "wait 1.5" a tap with too few coins opens the store. With enough coins the revival takes 200 of them, leaving 50, closes the popup and returns the game to READY. The test also checks that no Normal brick with Height below -2 is left and that FIRST_REVIVAL_LEVEL is stored as 2. A separate play test drives a brick to the bottom and checks the same outcome, plus the END state and the two BallAdd items surviving. I am folding those two checks into this test and retiring the duplicate, so the suite covers the flow once.

After Lose() I assert Game.State is END, so the offer is known to come from a real loss and not just a popup on screen. After the paid revival I assert that Blocks(TileType.BallAdd) still has two entries. That pins that only bricks are cleared from the lowest rows and items are kept. The count of two probably depends on the level Lose() plays, so I need to confirm that. The summary should name the kept items too.